The print screens set JidoAll to bare numbers: 1 means the selected pupil only and 0 means all pupils. Readers have to guess what each number means. The goal is for every assignment to state its intent plainly, with identical behaviour, so that future edits don't mix up the two modes.

In this control, JidoAll is set to the literal 1 in two places: in the constructor, and in the left-navigation handler when IsUnderDevelopmentFunc is false. Sibling screens do the same, with comments such as "選択児童を対象にする" explaining the 1. One of them also sets it to 0 just before a switch labelled "全児童". The literals carry meaning only through those comments. I'll replace them with casts of the PRINT_SELECT_TYPE members, SELECT for 1 and ALL for 0. The field stays an int, so comparisons and switch statements elsewhere keep compiling.

The main risk is the mapping. The enum's underlying values probably need checking to confirm that SELECT is 1 and ALL is 0. Otherwise the default selection and the all-pupils print path would silently swap. I'll also look for any remaining bare 0 or 1 comparisons against JidoAll, such as case labels in that switch. A test should pin down that a fresh screen and a navigation change both yield the selected-pupil mode, and that the bulk print path still covers all pupils.